The view code-behind files in K_FN_CLIENT.View have piled up using directives that are no longer needed. They point at namespaces nothing in the files still references, which clutters the headers and hides the real dependencies. Each file should import only what it actually uses, and the build should come out the same.

This file's header imports several BRATEFEN namespaces: Util, ViewModelBase, Message, Attribute, Command and the DataTemplate group. It also imports ZENRARIA.Util, the Infragistics Schedules and Charts controls, and SOLREMEX.DataObject.Dao and ComItem. From the code the file seems to rely on the Infragistics editors, menus and data presenter, IG_CLIENT_CUSTOM, the SOLREMEX DataObject/ViewModel/UserDataType/Constant namespaces, K_FN_CLIENT.Utility and GrapeCity MultiRow. I plan to drop the directives that appear unused and leave those. Sibling views get the same cleanup. In G100_001_ShiageLandania this also means the interfaces are named without the SOLREMEX.Common.Interface prefix, so I need to confirm the short names still resolve.

I'm removing directives one by one rather than letting the IDE remove everything unused. Extension methods, XAML-generated partial members and attribute types can depend on a using without any visible type name in this file. The risk is an ambiguous or unresolved name, so the check is a clean compile with no new errors or warnings, and the window still opens.